The graph-rebuild and sample-decoding code is hard to read. When the chart control is rebuilt, the saved axis ranges sit in temporaries with unclear names, so it is not obvious that they are the user's x and y scaling being carried over. The COUNTS, FLOAT and ENGFIXED conversions are cluttered with casts that add nothing, which hides the actual arithmetic. Please tidy this up so the intent is plain. Rebuilt graphs must keep the same axis modes and ranges, and every plotted value must stay exactly as it is now.

When a graph is rebuilt, the code saves the x and y axis modes and ranges, creates a new ScatterGraph in containedGraph, and then puts the saved values back on g.xAxis and g.yAxis before adding the axes to the new control. The modes are saved in well-named locals, xAxisMode and yAxisMode, but the ranges are saved in xamoo and yamoo. Those names are unclear and tell the reader nothing. Renaming them to xAxisRange and yAxisRange matches the mode locals and makes the save-and-restore pairing obvious. Both the saving and the restoring sites need the new names, and nothing else refers to them.

The decoding appears twice, once in the deeper nested block and once in the later switch on pC.units, with the same arithmetic. In COUNTS, the result of BitConverter.ToInt32 is cast to (int), but it already returns an int, so that cast does nothing. Every Math.Pow call wraps the base in (double)2 and the exponent in (double)(...). Math.Pow only takes doubles, and the C# compiler widens an int argument to double on its own, so Math.Pow(2, 32 - pC.bitsOfData) computes the same value. The same applies to the exponent in FLOAT and to the bitsOfData minus integerBits exponent in both ENGFIXED branches. I need to confirm that bitsOfData and integerBits are integral types. If they are, the subtraction and the modulo are still done in integer arithmetic before the widening, exactly as they are now inside the parentheses.

I am not trying to change behaviour. The outer (int) cast on the Math.Pow result in the FLOAT case changes the value's type, so it is not redundant and I am keeping it. The same goes for the int and UInt32 engValue locals in ENGFIXED. The signed branch relies on an arithmetic right shift of an int so a negative field stays negative. The unsigned branch relies on a logical shift of a UInt32. Those types carry the meaning, so I am not touching them. I also considered merging the two copies of the switch into one helper. That would be a larger structural change than this readability pass calls for, so I am only making the matching edits in both places so they stay in sync.

Edge cases are limited because the arithmetic does not change. When bitsOfData is 32, the COUNTS divisor is 2^0, which is 1. In FLOAT, bitsOfData % 32 also yields 0 for 32. Neither result depends on the casts I am dropping. Removing (double) around an int expression does not change how the expression overflows. Only widening gets moved to the call site. Integer division cannot sneak in either, because Math.Pow returns a double, so engValue divided by it is still a floating-point division.

Nothing outside this file should need to change. The renamed variables are locals, and the conversions keep their signatures and results. I should still skim the remaining decoding paths for the same pattern so the style is consistent. Any similar code I find elsewhere I would leave for a separate pass rather than widen this one.

A test should pin the values rather than the form. For COUNTS with 16 bits, the word 0x12340000 should decode to 0x1234, and with 32 bits the raw value should come back unchanged. For ENGFIXED with 16 bits and 4 integer bits, 0x1800 should yield 1.5, and a negative signed field should stay negative after the shift. For FLOAT, a known single should be divided as before. For the rebuild path, a graph whose axes have a custom mode and range should keep both after containedGraph is replaced.